Several operations of the exam service are stubs or return the wrong thing. FirstNode hands back a type name instead of the first question's XML. The answer check accepts any selection. The answer list for a question is always empty. Recording a wrong answer changes nothing in the saved question bank. Building pictures into the generated exam does nothing. Clients that show questions, grade answers, track frequently missed questions and display images therefore get empty or misleading results. These operations should work, and tests should cover each of them against real bank and exam files.

Right now FirstNode reads the bank root and returns the first child's ToString(). On an XmlElement that is just the type name, not the question markup. Kiem_Tra_Tra_Loi_Dung starts at true and returns it untouched. Lst_Dap_An_Cau_Hoi returns a fresh empty list. Ghi_Nhan_So_Lan_Tra_Loi_Sai loads the bank's question list and then drops it. Tao_Hinh_Nut_De_Thi has an empty body. None of these can be tested meaningfully until they do real work.

For FirstNode I return OuterXml, so the question element comes back with its answers. InnerXml would drop the question element itself. Lst_Dap_An_Cau_Hoi can read the answer children through Doc_Danh_sach_Nut with NameNode.DapAn, and the answer check can build on it. I collect the IDs of answers whose Dung is "True", then remove each chosen ID from that list. The selection is correct only if every removal succeeds and nothing is left over. A loop that only checked each chosen answer for Dung would pass a partial answer, and that is wrong. Removal also makes a duplicate choice fail.

For the wrong-answer counter I find the bank question with the matching ID and parse So_Lan_Sai with TryParse, so a missing attribute counts as zero. I write back the value plus one and save the bank with Ghi_goc. Without that save, the count would only exist in memory and be lost. For pictures I load the generated exam, pass its questions to Xl.Tich_hop, and save the exam file. I still need to check that Tich_hop reads the Media folder and sets Hinh only where a file exists.

The tests should pin down each behaviour. FirstNode should equal question 1's markup. Question 7's answers should come back with IDs 1, 2 and 3 in that order. Choosing 1 and 3 should pass, while 1 alone and all three should fail. Two recorded mistakes on question 7 should leave So_Lan_Sai at "2" in the saved bank, and no other question should get the attribute. For pictures, I generate an exam and write a small PNG under \Media\ for only the first question. That question should then carry the file's base64 in Hinh, and the second should have no Hinh attribute at all.